The DTC error counters for the Twin3 JDADTV01_01 device (and the other Twin3 device models that share the same counter layout) are attributed to the wrong codes. Every code backed by the second J1939 DTC counter item shows the count that belongs to its neighbour: 3597_04 shows 5528_05's count, 5528_05 shows 5528_06's, and so on down to 5525_07. Service staff reading these diagnostics therefore chase the wrong fault. Each DTC parameter should show its own count, matching how the device packs the bytes, with names, visibility and access levels unchanged.

Today the JDADTV01_01 model registers eight read-only parameters on `CanJ1939DtcCounters2Parameter`, and they take the bytes in registration order. `Dtc3597_04Errors` reads `Byte1`, `Dtc5528_05Errors` reads `Byte2`, and the rest follow one by one until `Dtc5525_07Errors` reads `Byte8`. Each parameter casts `underlyingValues[0]` to `Twin3CanJ1939StcCounters2` and returns one byte as an int. The parameter is visible only when the CAN mode is not `NotUsed`. Counters1 and Counters3 follow the same pattern. `Dtc5521_11Errors` reads `Byte1` of Counters3.

The mapping assumes 3597_04 sits in the lowest byte of Counters2, and that is the bug. The device puts 5528_05 in the lowest byte, then 5528_06, 5529_05, 5529_06, 5519_18, 5526_11 and 5525_07, and puts 3597_04 last in `Byte8`. Because the old mapping is shifted by one position, every Counters2 code shows a neighbour's count. The 3597_04 parameter is the worst case, because it shows a count from the other end of the item.

I could change `Twin3CanJ1939StcCounters2` so that its byte properties line up with the old order. I could also reorder the registrations. I am doing neither. The struct probably just exposes raw byte positions and is shared by several device models, so changing its meaning would move every consumer at once and hide the real layout. Reordering registrations changes nothing, because each lambda names its byte explicitly. The honest fix is to point each parameter's value callback at the byte the device actually uses: `Byte8` for 3597_04, and `Byte1` through `Byte7` for 5528_05 through 5525_07. Names, groups, dependency arrays, `AccessLevel.System`, `displayIndex` and the visibility callbacks all stay as they are.

There are some edge cases to keep in mind. Every count is still a single byte, so the value range of 0 to 255 does not change. When the mode is `NotUsed`, the parameters stay hidden exactly as before. Counters1 and Counters3 parameters keep their current bytes. I need to avoid touching the context lines around them, such as the Counters1 entry that reads `Byte8` and the Counters3 `Byte1` entry. After the fix, each of the eight Counters2 bytes should be read by exactly one parameter, with no byte read twice or left unread.

The same shifted table exists in the other Twin3 models: V10_88, V10_89 and RenvevioV01_01. Each needs the identical remapping, and their comments need updating too. The RenvevioV01_01 summary comment currently says 3597_04 to 5525_07 use Counters2, which implies the wrong order. The V10_89 comments should describe lowest-byte-first packing and give a concrete byte example. Other device models with a Counters2 table probably carry the same mistake and still need a look, so that no model keeps the old order.

A test should build a `Twin3CanJ1939StcCounters2` value whose eight bytes are all distinct and pass it, together with a CAN mode other than `NotUsed`, through each parameter's value callback. It should then assert that 5528_05 returns the lowest byte, each following code returns the next byte, and 3597_04 returns the highest. It should also check that the eight results are a permutation of the eight bytes, and that visibility is still false when the mode is `NotUsed`. Running the same check across every affected device model would catch any model that was missed.